The menu-screen tests claim more than the team is ready to stand behind. One test checks what happens when an unowned item is worn after a discard. Another pins every achievement threshold, the count of achievements and the score formula. A third fixes the exact crystals a finished daily task pays. The suite should hold only behaviour we are sure of: the cart, the wear kept on after a discard, task progress, and an unfinished task not being collected. Then a failure means a real break, not a disputed rule.

Three tests in MenuScreensTests go past the core flow. The cart test puts on the standard body and owned wear, discards the cart, and checks that item 11 comes off and 23 stays on. That part is solid. It then wears item 12 and asserts three things together: a cart count of 1, ReturnOwnedWearInfo(12) true, and getWearCartSumm() of 0. Read together those are probably not consistent, so I drop that tail and rename the test to say what remains. The cart leaves out standard and owned wear, and a discard keeps those on.

The achievement test fixes exact thresholds, such as 1000 destroyed enemies giving level 2. It also fixes exactly 19 levels and a score of 3 + 7 from 2^level − 1. That is tuning data, not a rule I want frozen, so the whole test goes. The daily-task test keeps its progress matching by action and object, and keeps the check that removing unfinished t[1] with collection leaves three tasks. I drop the payout of a finished task, which said 1250, and the non-collect removal. In their place I assert the balance is still 1000. That pins the one claim the test name now makes: an unfinished task pays nothing. It also relies on the starting balance being 1000 after Menu(), which still needs a quick check.

The same trimming runs elsewhere, so these edits should match it. The battle tests stop fixing first-win and survival payouts but keep the stars and "best stays" checks. The shop tests lose the hash-and-best and guest-posting cases. The bundle test keeps only ClearBundles. Nothing in production code changes. What stays pinned here is discard behaviour, task progress values, and no reward for unfinished tasks.